The babies log ignores the Ring Year box and scores every bird in the race results, old birds included, so it is not a real young-bird log. When a Ring Year is entered, the babies logs (both the overall and the per-distance one) should count only birds of that year. Any log printed afterwards from the same form must still count birds of every year.

Right now the print routine branches on the log radios and calls BabiesOverallLog or BabiesLog directly. It never looks at BabyYearTextBox, so old birds get scored alongside the babies. The simplest fix is to cut DataSet1.RaceResults down inside the babies branch, before its routines run. I remove each row whose Year differs from the text box, but only when the box is not empty. That way both babies routines see only the Ring Year's birds without each of them having to filter on its own. Because Year is compared with the box text, a year typed in a different form than the stored one probably matches nothing, and that still needs a look.

Removing rows from the shared table has a side effect: it would leave a later Birds or Members log short of birds. So I refill RaceResults through RaceResultsTableAdapter each time, just before the branching, and every log starts from the full results. A test should set one bird to another year, print the babies log with Ring Year 24, and check that bird is gone. Printing the birds overall log next on the same form should bring it back.